The Saw trap prefab does not come fully set up: its speed does not scale with level, and its blade does not pick up the current style's sound. Tests have to patch both in by hand. Saws spawned anywhere should work correctly out of the box.

Today the Saw helper in the trap tests loads the prefab and then bolts on a ValueParameter by hand. It depends on Level, with Start 1 and Koef 0.1, and is assigned to trap.TimeScale.Value before InitLevel. The style test also adds a Styler to the saw's first child before checking that the AudioSource clip becomes "trap_saw_garden". So the tests pass only because they hide gaps in the prefab itself. Real saws spawned by the generator probably lack both pieces.

The fix belongs in the Saw prefab, probably by giving it these components with the same settings. Then the tests can drop the manual setup and use the prefab as shipped. Keeping the helper's wiring would leave the gap in place. The existing time-scale and style assertions should still pass unchanged, which shows the prefab carries the behaviour. Nearby run tests also pin down 400-unit trap spacing, and that positions hold after a trap is removed.